Opening an .smc file, or the .smc inside a zip, that is valid XML but has no DataList element currently fails. Reading throws on the missing node, or the settings end up treated as loaded from that path. Such a file should instead be recognised as not a settings file. Nothing should be loaded from it and its location should not be recorded, so the viewer can tell the user plainly.

At present, once the XML parses (loaded is true), the read code fetches the DataList node and walks its ChildNodes without checking it. The code itself carries a note that a null exception can come from there for a malformed or empty document. Even apart from that, ReadFromLocation calls LoadedSettings right after readXML or readXMLFromStream regardless of the result. I want the reader to treat a document without DataList as "not settings": it should skip the loop entirely and signal failure. In ReadFromLocation, LoadedSettings should run only when the read reports success, in both the plain .smc branch and the zip branch. LoadedSettings is what sets FileLocation, so FileLocation stays empty for a rejected file. The viewer's OpenFile can then check for an empty FileLocation and show a "not a SMC settings file" message instead of adding the file to the recent list. I prefer this to throwing a new exception, because the read helpers already return a boolean.

I need to confirm that readXML and readXMLFromStream return loaded in a way that reflects this check. SettingsReload now uses the zip-aware access too, so it should get the same behaviour. Tests should pin three things: a well-formed XML file with no DataList leaves FileLocation empty and does not throw, the same holds for such a file inside a zip, and a real settings file still loads and sets FileLocation.